The Covermat cutting-plan model still marks members with MetaUsage.Private (and older values such as Aggregate, Read, Write, Edit). Segment allocation data — segment variant, used count, needed count — should be exposed to the metadata framework like other model members, so that it is consistently visible across the model.

Right now the wrapper around segmentAllocation exposes SegmentVariant as a Component, and CountUsed and CountNeed as Columns. All three are tagged MetaUsage.Private, so the metadata layer treats them as hidden, even though they only read through to segmentAllocation.Segment, CountUsed and CountNeed. The rest of the Covermat model is moving off Private and the old Aggregate, Read, Write and Edit values. CMatBin, the segment and segment-variant classes, CMatPlotObject and CMatPlotPolygonVertex all switch to All, Internal or Undo. Leaving this class on Private would be inconsistent, and it may not compile if Private is being retired.

I'm setting all three to MetaUsage.All rather than Internal. They are plain data members like Position, Length and Width in the sibling classes, which also become All. Internal seems meant for back-references like ParentPlot. The getters stay the same. A test should confirm that the metadata for this entity now lists SegmentVariant, CountUsed and CountNeed as visible members, and that their values still match the underlying allocation.